The project's elements use several different spellings for measurement units (Meters, Millimeters, mm, pt and others), and this symbol still uses the old plural Meters. Unit names should follow one naming scheme everywhere, with Meter in this file. The symbol must keep its 2.8 by 2 metre size and its 0.01 metre outline weights, so diagrams look the same as before.

This element sets its fixed size in the constructor as 2.8 by 2 in MeasurementUnitType.Meters. It also uses a 0.01 Meters outline weight in two styles: the horizontal gradient style ss (white to light grey) and the solid light-grey style sss copied from it. Those are the only unit references in this class. Each one needs to use the singular MeasurementUnitType.Meter so the file matches the single naming scheme used across the elements. I keep the numeric values exactly as they are. Resizing stays blocked, so the 2.8 by 2 proportions the symbol is drawn for remain fixed. Only the spelling of the unit changes, not the geometry or the styling.

I could add local aliases or a helper that maps old names to new ones. That would leave two spellings alive, which is the problem I am trying to remove, so a direct replacement is cleaner. The other element classes need the same treatment: metres to Meter, millimetres and mm to Millimeter, pt to Point. Some of them also compare Size.GetUnitType() against placeholder unit values when a size is set or the element is added to a diagram. Those checks still need a careful look, because the new target value may change when they fire. A test for this element should confirm that a new instance reports a 2.8 by 2 size in metres. It should also confirm that both drawing styles carry a 0.01 metre outline weight.